When a delivery finishes while the speed-up panel for that placement card is open, the card switches to its Unpack button, but the speed-up panel stays on screen for a delivery that no longer exists. The panel should close along with the delivery overlay.

In EditPlacementCard, the branch that runs once the delivery time has passed sets m_Unpacking, clears m_Pending and calls DeliveryUI.SetActive(false). It then shows UnpackButton with a punch-scale and refreshes the truck states through GameUI. Turning off DeliveryUI alone hides the countdown, but the speed-up panel opened from Delivery/SpeedUp is probably a separate object. It survives and offers to speed up something already delivered. I am replacing that single SetActive call with HideDeliveryOverlay, which hides the delivery UI and any open speed-up panel together. Patching just this call site would leave other paths that end a delivery open to the same gap, so one shared helper is better. I still need to check where else DeliveryUI is hidden.

In EditShopTests I extend the existing scenario. It taps Card(Clone)/Delivery/SpeedUp, sets order.DeliveryTime to Game.Current.GetUnixTime(), and waits 0.5 seconds. It then asserts that Card(Clone)/Unpack exists and that Card(Clone)/SpeedUpPanel is gone.